The calendar activity handling compares ActivityType against the raw numbers 1 and 3, so readers have to lean on comments to know which activity kinds these are. The checks should name the activity kinds directly, and their behaviour should stay unchanged.

At present, the day-processing loop branches on calDay.Activity.ActivityType == 1 to cancel lessons and link extra rooms and teachers. It branches on == 3 to record relief-teacher availability for the activity's ForTeacherCode. The only thing saying what these numbers mean is the nearby comments. An enumeration of calendar activity types, CalendarActvityType in Base.Utils, probably already exists or is being brought in alongside. Its StudentActivity and EmergencyTeacherActivity members should carry the values 1 and 3. I compare against those members, cast to int, because ActivityType is stored as an integer. I keep the spelling of the enum name as it is, even though it is unusual. Renaming it would touch every other user.

The key risk is the numeric values. I need to confirm that StudentActivity really is 1 and EmergencyTeacherActivity really is 3 in the enum. If either differs, the branches silently change. Other places that use the same magic numbers should probably get the same treatment, so they still need a look. A test should confirm that a type 1 activity still cancels lessons and a type 3 activity still records relief availability. Ideally it should also assert the enum's underlying values directly.